When a control depends on several rights, combining them into one ControlPermissions can apparently lose the read-only restriction of an earlier right if a later right grants more. The control should stay visible but disabled. Both the normal path and the high-security-level path need this.

Each right in a rights list yields its own visibility and enabled state, and the extension folds them into one ControlPermissions. The likely fault is that the fold lets the last right's result replace what came before, so a read-only first right is undone by a later one that allows editing. The existing test with CardField1 and CardField2 checks that everything hidden stays hidden. It does not check an earlier restriction followed by a more permissive right. The folding code itself still needs a look to confirm the cause.

The test should cover both overloads. For the normal one, CardField1 is set to 2 (read only) and CardField3 to 3. For the high one, null and DNASecurityLevel.High are passed with ALLOWEDITRDR_H set to 1, probably because the high level reads that variant of ALLOWEDITRDR. In both cases the result must be visible but not enabled, so order alone cannot loosen the restriction. The Silverlight operators tests need the same check, using PersonnelField1 and ShowAlarms.